The entity loses its grounded state as soon as it walks off one ground collider, even when it is still standing on another. This happens at seams between tiles and on overlapping platforms. It should count as grounded for as long as it touches at least one ground collider.

Right now OnGroundChecker calls entity.SetIsOnGround(true) whenever a trigger on a CollisionMask layer is entered, and SetIsOnGround(false) whenever one is left. The flag only reflects the most recent event, not how many colliders are being touched. When the feet overlap two ground colliders, for example crossing a seam, the exit from the first one clears the flag while the second still supports the entity. That probably breaks jumping or anything else gated on being grounded. The order in which enter and exit arrive at seams makes this worse.

I'll keep a count of the ground contacts in the checker. Enter increments it, exit decrements it, and each event sends count > 0 to the entity. I'm not changing Entity's interface, so I won't add a per-collider set or new hooks. The same layer filter applies to both events, so the count stays balanced. A test should overlap two ground colliders, leave one, and check the entity is still grounded. Then it should leave the other and check the flag goes false. The header comment needs updating too.